If the owner notes in the registry are shorter than the full notes buffer, saving the owner after making the notes longer keeps only the old short length, so the new text gets cut off. Edited owner details and notes should be saved in full, whatever size was stored before.

The Owner constructor passes OwnerLength and NotesLength by ref to RegQueryValueEx. That call overwrites them with the number of bytes it actually read. Save later passes those same fields to RegSetValueEx, so it writes back only as many bytes as were last read. With notes stored as "Hi" (six bytes with the terminator), NotesLength drops from 512 to 6. A longer note set afterwards then gets cut to that size. The record buffer has the same problem. I'll give the query calls local copies, ownerRead and notesRead, so the fields keep the full buffer sizes and Save always writes whole buffers. Writing the length of the current string instead would mean tracking the size separately for each field, and the fixed record layout needs the whole buffer anyway.

The test edits the seeded registry file so Notes holds only "Hi". It then checks that Notes reads back as "Hi", sets a longer note, saves, and confirms a fresh Owner reads the full text. For that the test base class has to make its registry path protected. Separately, Device.Name and Description now trim trailing '\0', so callers in the tests and sample program drop their own TrimEnd.